After an upload, the cleanup removes only the encrypted temporary file. The temporary copy of the source folder that holds it stays on disk, so leftovers pile up with every upload. The request that talks to the scanner also never releases its streams or its response if something throws partway through. I want each upload to leave no temporary folders behind, on success or failure, and every connection to the scanner released.

The finally block deletes UploadFilePath and UploadCryptoTempFile, each guarded by File.Exists. UploadCryptoTempFile sits inside a temporary copy of the source folder, so deleting only that file leaves the copied folder and anything else in it behind. I'll remove the parent directory recursively instead. That is only correct if Path.GetDirectoryName(UploadCryptoTempFile) really is the temporary copy and never the user's own folder, so I need to check where the path is built. The cleanup can run again after a failure, and the field is probably still empty if the failure came before the temp copy was made. Path.GetDirectoryName can throw on an empty string, so I check Length > 0 before the Directory.Exists guard. A null value would still throw, so I should confirm the field starts out as an empty string. I'll update the comment to match.

In the request method, the request stream, the response stream and the reader are closed by hand and only on the success path. The WebResponse itself is never closed. With req.Timeout at -1, a response that is never released probably holds a pooled connection, and a later request to the same scanner could wait forever. I'll wrap each in using blocks so they are released even when Write, GetResponse or ReadToEnd throws. Tests should check that the temp folder is gone after both a successful and a failed upload, that running the cleanup a second time raises no error, and that repeated calls don't stall.